The Testing Features group in a battery stage lets authors pick only the feedback type. There is no way to decide whether correct responses, wrong responses or the trial's parameters are shown on screen. Authors need these three on/off choices, settable from the battery editor and JSON, so a stage can suppress positive or negative feedback or show parameters while testing. By default both kinds of feedback are shown and the parameters are hidden.

Today ITestingFeatures exposes only GetFeedbackType(), and TestingFeatures backs it with one FeedbackType property. That property carries an EnumDropdownDisplay attribute defaulting to Checkmark and a matching DisplayInputField. Nothing says whether feedback appears at all, or whether the trial parameters should be drawn. I'll follow the existing pattern rather than folding this into the enum. Positive and negative feedback are separate choices, and showing parameters has nothing to do with feedback style. So I'm adding three booleans, each with a BoolDisplay attribute on the class and a DisplayInputField on the property, the same way the stage-info classes declare their bool settings. The defaults are true, true and false: "Show Positive Feedback", "Show Negative Feedback" and "Show Parameters".

The interface gets three getters, GetDisplayFeedbackPositive, GetDisplayFeedbackNegative and GetDisplayParameters, so consumers don't depend on the concrete class. Any other ITestingFeatures implementations will need these methods too, which still needs a look. The task code that draws feedback and parameters probably has to consult the new getters. Older battery JSON without these keys should pick up the attribute defaults, which I still need to confirm in the loader. A test should check that a TestingFeatures built from defaults reports positive and negative feedback shown and parameters hidden. It should also check that explicit false or true values in JSON round-trip through the getters.